On the built profile screen the continue control is split in two. The labelled, animated button the profile editor shows and hides does nothing when clicked, and a second unlabelled button does the continue step but is never hidden. The screen should have one continue button, named "profile_continue" so tests can click it. It should stay hidden until the profile is valid and move on when pressed, so the profile-creation path can be tested end to end.

Right now the scene builder assigns `pet.continue_button` from a plain `Button("continue", table)`, adds the "continue_label" text and an Animator to it, and never attaches a `profileEditorButton`, so clicking it calls nothing. Further down, `ProfileEditorButton(pet, "continue_button", "ContinueToMenuCheck")` makes a separate object that does call `ContinueToMenuCheck`, but the editor table knows nothing about it. It gets no label and nothing hides it. The editor probably shows and animates `continue_button` once the name and country pass, so the button it controls and the button that acts are different objects.

I'll make `ProfileEditorButton` return its GameObject and build the continue button through it. That one object then gets the handler, the label and the Animator, and the extra call goes away. I'm not wiring a handler onto the plain `Button` by hand, because that would copy what the helper already does. The button starts inactive with `animate_flag_continue_button` false, so it can't be pressed before the name is checked. Its parent changes from `table` to `pet.gameObject`, which is probably the same object, but I still need to confirm that. A test should check that after a too-short name "profile_continue" is inactive and `name_is_ok` is false. After a valid name and country, clicking it should reach the confirmation and save the profile.